The service layer files are carrying a pile of using directives that nothing in them references any more. Some point at namespaces that are being reorganised. The leftover imports clutter the files, hide the real dependencies and make the namespace cleanup fail to build. This file should import only what it actually uses.

This file in Domino.ServiceLayer imports Domino.DataLayer.UnitOfWork, Domino.DomainClasses.BalanceSheet, Domino.Utility.Constants and several Domino.Utility.Helper sub-namespaces: Calculation, Extension, FormulaValidation, NonPersistent and WaterFallValidation. The code appears to use only the common resource constants and enums, DomainClasses, ViewModels, Newtonsoft.Json.Linq and the System namespaces. The other imports are probably dead. Other service files are getting the same trim, and some procedure-name constants are moving to Domino.DataLayer.Constants, so stale imports of reorganised namespaces could stop the build.

I am only dropping using directives and leaving the code untouched. That way there is no behaviour change, and the build itself is the check. The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to confirm that nothing relies on them, for example a UnitOfWork type or a helper extension, before I remove them. No new test is needed for this file. A clean compile of the service layer is what matters.